Our shop UI code has small redundancies that make it noisier than it needs to be and trip linters. `InitProduct` copies the prefab into a PascalCase local before instantiating it. We want it tidied with no change in behaviour: same instantiated product, same parent.

In both `InitProduct` methods in this file, the code assigns `ShopProductPrefab` to a local named `ShopProductGameObject`, then passes that local straight to `Instantiate` with `ProductsContainer.transform` as the parent. The local adds nothing. It is just another reference to the same prefab, and its PascalCase name looks like a field or type, which probably makes IDE style checks complain. Passing `ShopProductPrefab` directly to `Instantiate` keeps the same object and parent. I could rename the local to camelCase instead, but a variable used once for a pass-through is still clutter, so I'd rather drop it.

The same cleanup applies in the related files. The GameAnalytics `Init` stores the result of `AddComponent` in an unused `GA` local, which can go while the GameObject creation stays. The `.gameObject` hop before `GetComponent` on the found "Player" is also redundant. No test is really needed beyond checking that the shop still populates its products under `ProductsContainer`.